The manufacturing output form does not point at the same database connection as the other item-transaction screens. Its insert and update calls to the item transaction stored procedures, and the grid reload after each of them, name a connection different from the one the service return, wholesale sales return and manufacturing input forms are moving to. Those forms now share the business data connection. The output form should save and reload its item lines against that same connection, so that output entries land in the same data as the rest of the journal and the grid shows what was just saved.

Today the form's insert path runs `usp_InsertItemTran` and its update path runs `usp_UpdateItemTran`, both with `eConnString.HisabDB`. After each call, the result check reads `param(0)`. When that is false it shows `param(2)` in a message box. Whatever the result, the grid is then refilled from `ItemLedgerForSalePurchaseGrid`, filtered on `dr_side = 1` and the journal GUID and ordered by `hID`, again through `HisabDB`. The GUID is quoted with `oLIB.Strings.get_ToSave`. The related forms are being moved from their own connection names (`oConnString`, `DBConstr`, `HisabGSTCN`) to the single `eConnString.BussinessOrData`. They also quote the GUID with `oLIB.Strings.ToSave`. It is unclear why this form uses the `get_ToSave` form. Aligning it with the others keeps one spelling across the screens.

I will switch all four call sites to `BussinessOrData` and change the reload queries to use `ToSave`. I will keep the `-100` argument, the `dr_side = 1` filter and the `hID` ordering as they are. The write and the reload have to move together. If only one moved, the grid could be read from a database other than the one the row was written to, and `GoRowBottom` would land on a stale last row. I am not changing how `param` is built or the order of its entries, because the result check depends on positions 0 and 2.

Other parts of this form probably still name `HisabDB`, for example the delete handler, the totals query and the chart refreshes. Those still need a look so the whole form reads one database. The message-button default names changed in the sibling forms, so any delete confirmation here probably needs the same check.

A test should insert a line and then update it on the output form. It should confirm that the stored procedure writes through the business data connection and that the reloaded grid shows the new or changed row, ordered by `hID`, with only `dr_side = 1` rows for that journal. It should also cover a procedure that returns false. That case must still show the `param(2)` message and still reload the grid from the same connection.